Several test classes each build their own copy of the group A fixture by hand. They start from the shipped matches and record results one by one, and the copies disagree. The update tests publish only the opening Sudáfrica–México draw, so México ends on 1 point. Other tests play the whole group. One copy even drops the goal log. I want a single shared fixture with all of group A played as in 2010, used by every test that needs it, so their expectations describe the same tournament and stay in step.

Right now the update tests have a private helper, PartidosConResultado. It takes Aplicacion.Partidos(), records only Sudáfrica 1-1 México with the goal log "1-0 Tshabalala 55;1-1 Márquez 79", and returns the XML. The server serves that XML. After the update the button test checks that "Tshabalala" is in the downloaded file and that México has 1 point. Elsewhere, the web service test adds Uruguay–Francia 0-0. The groups A and B helper and the standings test play all six group A matches. The standings test leaves out the goal log. That makes four slightly different fixtures for the same group.

I'll put one static GrupoA() next to Partidos() and Resultado on Aplicacion. It plays all six matches and keeps the goal log on the first one, so "Tshabalala" still shows up in the served file. I could keep each local helper and just extend it, but the duplication is exactly what caused the drift. The standings test and GruposAyB can start from GrupoA() and add their own group B results on top. With the full group, México's points go from 1 to 4: a draw, a win over Francia and a loss to Uruguay. The web service table also changes, to Uruguay 7, Sudáfrica 4, México 4, Francia 1.

The update test that keeps the old file when every server is down only needs some valid content to serve, so GrupoA().GetXml() works there too. Once the helper is gone, the System.Data using in this file is no longer needed. The tests should still check for the goal text in the downloaded file and check México's points against the full group.